The controller service repeats the placeholder values it writes into a fresh default state as bare literals. "Unknown" is written as the system name in one place and compared against in another to decide when to fall back to the first virtual controller. If one copy is edited and the other is not, the fallback silently breaks. The version placeholder is also a bare literal. I want both sentinels defined once and shared, with no change in behaviour. The same file also has a stray unused local and a comment typo to tidy.

GetDefaultState fills a ControllerState with Version "0.0.0.0" and SystemName "Unknown". The driver lookup checks whether the name is null, empty, or equal to "Unknown", and if so uses firstVirtual. The comment there already explains that this is on purpose, so a failed lookup never searches for a system literally called "Unknown". That guarantee only holds while the two literals match, and nothing enforces that. My fix is to give both sentinels a single home on ControllerState, as Unknown and UnknownVersion, and refer to them from both sites. ControllerState already owns EmptyStrings for the same kind of purpose, so this fits. If those members are not already there, I add them with exactly the same text, so the string comparison and the values stored in state stay as they are today. I also still need to check other code that writes or reads these placeholders.

The other edits are small. StartScanner stores the result of _scanner.GetControllers in virts and never reads it. I keep the call, since it is probably there for its effect on the scanner, and drop only the local. I also fix "wrappedaround" in the ListRapidDataHandler comment. Tests should pin down two things. First, the default state's SystemName and Version equal the shared constants. Second, a lookup with null, an empty string, or the Unknown sentinel still resolves to the first virtual controller.